The analytics for challenge mode record the wrong level. When a challenge level is completed, the level-completed event carries the name of a preference key rather than the level the player actually finished. The follow-up event, sent when a new challenge level unlocks, does the same instead of sending the newly unlocked level number. Separately, finishing normal levels keeps incrementing the unlocked-level count with no upper bound, so it can exceed the 15 levels that exist. Analytics should report real level numbers, and normal-mode unlocks should stop at 15.

In the challenge-mode branch of the level-complete handling, both calls to CustomAnalytics.logLevelCompleted build their level argument by appending an empty string to GameConstant.challenge_currentLevelPref and GameConstant.unlockLevel_challengPrefs. Those are the key names used with PlayerPrefs, not the stored values. So the dashboard receives the key text instead of a number. For the completion event, I want the level that was just played, which this class already holds in challengeselectedLevel_Prefs. For the unlock event, I want the value that PlayerPrefs holds after the increment. I'll read it with PlayerPrefs.GetInt on unlockLevel_challengPrefs, defaulting to 1, the same way the next line reads it into unlockedLevel_Prefs_challenge.

One subtlety is that the unlock event fires before the cap at 4 is applied. If the increment ever pushes the stored value past 4, the event will log that value rather than the capped one. I'm keeping the ordering as it stands and only fixing what gets read.

The normal-mode path increments unlockLevelsPref and reloads unlockedLevel_Prefs, but unlike the challenge path it has no ceiling. I'll mirror the challenge clamp: if unlockedLevel_Prefs is 15 or more, write 15 back to the preference and set the field to 15. Clamping at that point, rather than in the level-selection menu, keeps the stored preference itself valid for every reader. Whether 15 really matches the number of levels in the selection screen still needs a look. A test should complete the highest normal level repeatedly and check that unlockLevelsPref holds at 15. It should also check that the challenge events carry numeric level values.